When a sub-task is added that is already in progress, the in-progress indicator ignores it. The working animation may never start, and the running count drifts once that task finishes. Already-running sub-tasks should be counted like any other running task.

When a sub-task is added, the control shifts the `mItemsInProgress` entries and records whether the new sub-task is already `InProgress`. It does not increment `mInProgressItemCount`, and the old comment says so on purpose. That is the bug. The animation is only switched to `AnimationDatas.Working` when the count reaches 1. So a control whose only running work arrived already in progress shows no activity. When that task later completes, `item_StateChanged` probably decrements the count because the flag is set. That would leave the count too low, maybe even negative, for later tasks.

The fix mirrors the normal transition. If the flag is true at insertion, I increment the count and start the Working animation when it hits 1. I still need to check that `item_StateChanged` keys its decrement on the stored flag, so the two sides stay balanced. A test should add an already-running sub-task and check that the animation starts. It should then complete the sub-task and check that the count returns to zero.